The job reports page doesn't work in this build. The controller depends on a report base class, a report data service, converters and viewer helpers that this build doesn't have. Even where it runs, saving edited columns only answers "Columns" and stores nothing. Signed-in users need to manage their own custom job reports. They should be able to create one from a job search's criteria and a job data view's columns, then list, rename and describe it, change its columns and the ones it totals on, change its criteria, and delete it. Building a report in the Telerik viewer should stay optional.

Today JobReportController derives from BaseReportController and reads through Reporting.IReportDataService. Its list is paged and sorted from raw request parameters, and it builds reports from view models with CreateNewJobCustomReportFromViewModel and ConvertToJobColumViewModel. It also reads the report's JobColumns and their ColumnTotal flag through GetJobReport. Most of that rests on converters, PaAppSettings, the reporting developer package and TimeZoneInfoEx. FinishEditColumns is the clearest fault: it accepts the posted columns and returns a JsonResultData saying "Columns" without touching the report, so column edits are lost.

I'm not deleting the existing bodies. I'll put them, and the usings and helpers only they need, behind a compile symbol. Each action kept in this build then gets a short body that works against what this build offers. That service exposes GetAllForUser, GetById, Create, Update and Delete, with results that carry Success, SavedId and Errors. The report itself offers SelectedColumns, TotalOnColumns, SearchCriteria and CreatorId. Build goes behind its own symbol for the Telerik viewer. That keeps the viewer separate from plain report management, and inline edits can come from InlineUpdateController. A constructor takes the report service and the data view service, which are the two these bodies use.

For creating a report and changing its criteria, I want the same mapping the job search uses rather than a second copy that could drift. So BaseJobController.ToSearchCriteria stops being private and becomes internal, and both CreateJobReport and UpdateJobCriteriaFilters call it. CreateJobReport takes the chosen data view's JobColumns when JobDataViewId is above zero, and records the signed-in user as creator and modifier. CreateEditViewModel maps the stored criteria back onto the search form, using default dates when the stored range has none.

FinishEditColumns becomes the real save. I drop posted rows with a blank ColumnKey first and trim keys. A blank DisplayName falls back to the key. TotalOnColumns is picked by index from the filtered list, so the filtering has to happen before the indexes are used or the flags would shift onto the wrong columns. For reading columns back, ToJobColumnViewModels marks TotalOn by matching ColumnKey against TotalOnColumns. TotalOnList just asks whether any total-on columns exist. UpdateInline handles only ReportName and ReportDescription, and any other name saves the report with just the modifier updated.

Other files have to move with this. The edit view model's total-on list property goes behind its own symbol. Its required-name message now points at WebResources.JobReport.Create instead of Resources. Index now hands the view a plain list of the user's reports rather than JobReportListViewModel, and JobReportList returns a flat JSON shape without paging, so the Index view and its grid script probably need a look. The Create partial now also reads ViewBag.DataViews.

Tests should pin down a few things. FinishEditColumns must keep the posted order, skip keyless rows, default display names and line total-on flags up with the right columns after filtering. Saved columns should come back through ToJobColumnViewModels with the same TotalOn marks. Criteria should survive a save through ToSearchCriteria and a reload through CreateEditViewModel, including a Custom range's dates. BulkDelete should refuse once only one report remains. Delete should pass a failure's first error message back as a bad request.